Three places walk a control tree, each with its own private helper. The theme code walks the root and everything beneath it. The feature-screen base class walks only the descendants. The responsive layout code has its own pair of private walkers. These copies do the same job and could drift apart. I want one shared way to enumerate a control and its children, used by theming, typography, button styling and feature-tab hookup. Behaviour should stay exactly as it is now.

The theme class currently has a private iterator, WithChildren. It yields the root and then recurses into each child's Controls. ApplyTypography and ApplyButtonStyles use it, as does the grid-styling loop that filters to DataGridView. The feature-screen base has its own Descendants iterator, which yields children recursively but not the parent. It uses this to attach DrawItem handlers to owner-drawn TabControls and ComboBoxes. ResponsiveFeatureLayout already holds private GetAllControls (children only) and GetAllControlsAndRoot (root first, then GetAllControls). Those are exactly the two shapes the other callers need, so the duplication is pure redundancy.

Rather than moving the helpers into a new utility class, I'll make ResponsiveFeatureLayout's two methods internal and call them from both places. That is the smallest change, and it reuses code that the layout pass already depends on. The one thing to watch is the root-inclusion semantics. The theme code must switch to GetAllControlsAndRoot, because ApplyTypography compares against root and the button/grid loops could legitimately match the root itself. The feature base must switch to GetAllControls, so that its own form isn't included. The visiting order should match the old walkers, since they also go depth-first in the Controls collection order. After dropping WithChildren, the theme file no longer needs System.Collections.Generic, so that using goes. It still needs System.Linq for OfType, and that should be checked.

A test should pin down three things. ApplyTypography and ApplyButtonStyles should still affect a Button passed as the root itself. Nested grids deep in panels should still be styled. In a feature screen, owner-drawn tab controls inside nested containers should still get the DrawFeatureTab handler exactly once.